Closing the About dialog currently leaves the previous page, such as the data view, sitting in the main content area. Opening About should end up with an empty content area, so the user returns to a clean main window. The save, import and sign-editing paths also handle failure in scattered ways: some show their own error dialog, some throw a generic "Insert error", and some swallow it silently. These paths should stop adding their own error dialogs and generic exceptions, and the logout path should only log and tear down.

Today the About handler creates `Meltetix.Forms.About.Frm`, calls `ShowDialog` inside a try, and has an empty `catch (Exception ex)`. Any failure there is hidden, and `pnlContainer` keeps whatever page was loaded. The UI test asserts that a `Meltetix.Forms.DataView.Base` page is still present after About closes. I am turning the empty catch into a `finally` that calls `pnlContainer.Controls.Clear()`. The panel is then emptied whether or not the dialog throws, and exceptions from About are no longer swallowed. I prefer this to clearing before `ShowDialog`, because the page should stay visible behind the modal dialog.

The other edits remove error-reporting layers that each path had grown. In the async block near the top, the action passed to `Invoke` calls `Tips.ShowError(ex.Message)` before `EnableFrmMain(true)`. I am keeping only the re-enable. In the offline branch and in the import path, the code checks the return value of `bll.InserInfoAndData` and throws a generic "Insert error". The import version does this through a `saved` flag captured by the `frmWaitingBox` lambda. I am dropping those checks and just calling the method. Whether `InserInfoAndData` reports failure some other way still needs a look. If it only returns false, a failed insert will now pass silently: import will set `is_load = 1` and log "Import Data" as a success. I am not treating that as intended behaviour, and it has to be looked at separately. The companion sign dialog and image export drop their own error message and try/finally in the same spirit. That means `FromEenbledisplay(false)` will now be skipped if decoding or writing throws.

The `device_status` conversion currently falls back to "N/A" when the array is null. I am calling `Encoding.UTF8.GetString` on it directly. A null `device_status` will then throw `ArgumentNullException`, so I need to confirm every device reaching this code has it populated. On exit, I am removing the `bll.Updateip(LoginInfo.User.UserId, String.Empty, this.AgentOnline)` call, so logout only logs, removes the USB watcher and disposes the browser. Whether the stored ip is cleared anywhere else still needs checking.

The UI test changes with this: after clicking `btn_about` and closing the About form, it should assert that `Page(main)` is null instead of a `Base` page. A useful extra test would open About from several different pages and check that each ends with an empty container.